The text-display style set used across the app is being reduced to a few general members (Text50, Text200, Float2, Number, Code, Date), and the sale-quantity grid still asks for the old, narrower styles. The input, price and discount editors on this grid need to keep their current behaviour under the new styles. Callers also need one way to open the grid for a customer that picks the correct layout from the customer's organisation type: a specs-by-model grid for down-dealers and one row per product code for everyone else. An order copied from a source order should keep that order's discounted prices.

Right now the quantity grid has two layouts. CreateTradeColumns turns each distinct model into a column. It gives the quantity cells a text editor built with PellelorTextDisplay.InputData and a MaxLength of 6, and the Agio column a spin editor built with PellelorTextDisplay.Spin and capped at 1. The retail setup builds a Qty text editor from InputData, a Price editor from TextLengthDisplayZero, and an Agio spin editor from Spin with a MaxValue of 1.000. The style set is being collapsed, and the other forms move to Text50, Text200, Float2, Number and Code, so those old member names probably disappear and this file stops compiling until it follows.

The mapping comes from what each editor does. Quantity entry is plain short text whose length is already capped, so it becomes Text50. The bounded discount spinners become Number. The read-only price display becomes Float2, the same style the other forms now use for money and prices. I keep MaxLength = 6 on the trade quantity editor and both discount caps as they are, so the limits on the discount rate and the quantity length do not change. Price stays non-editable. Agio remains editable only when _DownDealer is true.

The other need is an entry point that chooses the layout. I'm adding a constructor that chains to the parameterless one, stores the product codes and the online flag, and sets _DownDealer from organType == PellelorOrganType.DownDealer. It then runs either CreateTradeColumns and LoadTradeQty or CreateRetailColumns and LoadRetailQty. I derive the layout from the organisation type instead of asking callers to pass a bool, because the caller already has the customer's type. The doc comment should say the decision is made there. The source-order case goes to the loaders as sourceOrderId > 0, so zero and negative ids both mean "no source". That flag probably controls whether the source's discounted prices are kept, and I still need to check how LoadTradeQty and LoadRetailQty use it. The signature also takes amount and orderId, but this body does not read them, and I should check whether any caller depends on them.

There are edge cases. If code is null, CreateTradeColumns returns early, so a down-dealer with no product codes gets no model columns, and LoadTradeQty still runs against list. I need to check how it handles that. _IsOnLine has to be set before the column builders run, because the trade quantity editor reads it. Every other form that passes the old style names needs the same rename, and any form still using the old PellelorFormType names needs updating too. The customer and depot forms already show this happening.

A test should check that a DownDealer organisation type produces the per-model columns with Agio editable, and that any other type produces the retail layout. It should confirm that a positive sourceOrderId reaches the loader as true and that zero reaches it as false. It should also check that the Agio editors still stop at 1 and that the trade quantity editor still limits input to six characters under the new styles.